The version class hard-codes the number 16 (also written as 0x10) as the "no status" value. It appears in the default constructor, in the reset paths for parsing, in the empty-string case, and in the check that decides whether to add a status suffix to the string form. The meaning is hidden, and the value could drift between these places. Every spot should refer to the stable status by its name, with the behaviour left unchanged.

Right now every initialisation path sets Status to new VersionStatus(16, 0). That covers the parameterless constructor, both "init" blocks in the parsing constructor, and the branch that handles raw == "". The string builder then skips the "_" plus status suffix when Status.Value != 0x10 is false. The comment above that check already admits that 16 is the "no status" value. Nothing ties the five literals together, so changing the meaning means finding and editing each one by hand. VersionStatus already has a STABLE constant, and that is the natural name for this value. I'll use VersionStatus.STABLE in all five places instead of adding a local constant to this class, so the status type stays the single source of truth.

Before switching, I need to confirm that VersionStatus.STABLE really equals 16. If it doesn't, default versions would quietly carry a different status value, though their string form would still omit the suffix. The comment that mentions 16 (0x10) should probably also be reworded so it refers to the stable status rather than the raw number. Tests should check three things. A default-constructed version and one parsed from an empty string both report Status.Value equal to VersionStatus.STABLE. Their string form carries no "_" status suffix. A non-stable status still gets the suffix appended.